When a wheel skids, the smoke and screech effects start, but the skid mark object is never made visible, so no skid marks appear under the car. Skid marks should show exactly when the smoke shows, per wheel. The car tests should check this too.

In Skidding, the skidding branch sets skidON and turns on the skidSmoke particle emitter, but it never touches the Renderer on SkidObj. The marks therefore stay hidden during a skid. The fix is to enable SkidObj's Renderer in the same place the emitter is enabled, so marks follow the smoke state. The else branch probably needs a look, to confirm that the renderer gets switched off again when skidding stops. The test expects marks=0000 after a skid ends, so something has to clear it.

For the check, the Drive step string gets a marks field with one 0/1 digit per wheel, built from SkidObj's Renderer.enabled. It goes right after screech, so existing substring checks can be extended. The test should pin marks to match smoke and screech in every case: rear-only on launch (0011), all off after settling, all on in a hard right turn, then off again.